When the game signs in with Google Play Games and then logs in to PlayFab, the Play Games access token ends up in the game log. It is a credential and should never be written there. Sign-in should keep working exactly as it does, with no log line carrying the token.

The start-up test already checks that the menu comes up with its keys, zone pins and the "Game" analytics event with "Started". It says nothing about what the sign-in path writes to the log. My guess is that the login code, probably around PF_Helpers.LoginPlayFab, logs the token it gets from PlayGamesPlatform.Instance.GetAccessToken() while handing it to PlayFab. I still need to find every such log call and drop the token from it. Masking it or removing those lines both work. Turning logging off would not be right, because the other lines help with debugging.

The test should pin down that no entry in World.Log contains the token after a normal start. One edge case needs a look: if GetAccessToken() returns an empty string in the test world, Contains matches every line and the check fails for a reason unrelated to logging. So the fake platform has to hand out a non-empty token.